The network test makes the TCP client call Connect twice and requires that the second call close the first connection. That reconnect-and-close behaviour is no longer something we want to promise. The test should cover only a single connect, send, receive and close.

Right now the test connects `client`, accepts that socket as `premier`, and then calls `client.Connect` again expecting "Success". It then sets a 2000 ms `ReceiveTimeout` on `premier` and asserts that a read returns 0, meaning the old connection was shut when the client reconnected. `premier` is closed at the end. That ties the test to how `SocketClientTCP` handles a repeated Connect, which is not its purpose. The same scope cut is probably happening in the match tests, which drop the score-label reshuffle test and the "Server timeout" check in `Quitter`.

I am not loosening the assertion, for example by dropping only the read check. The double connect would still leave an extra accepted connection, `premier`, and the test would still depend on a repeated Connect. So I remove the first connect, its accept, the read check and the final `premier.Close()` together.

After that, `client` connects exactly once. The `AcceptTcpClient` inside the `using` then receives `client`'s only connection as `serveur`, and `autre` connects after it, so the accept order still pairs correctly. The test should still check that each Connect returns "Success" and that messages such as "mine" round-trip.